The group-secret invite request still uses the old request-type name for inviting a member to defend. The protocol's request types have been renamed, so this call site and the tests that check the sent request type need to use the current name to compile and be understood by the server.

RequestInviteGroupMember builds a GroupSecretCommonReqMsg, sets reqType to RequestType.RT_INVITE_GROUP_MEMBER, and attaches an InviteGroupMemberDefendReqMsg with the secret id and invite text. The request-type enums across these protocols are being renamed to names that match what each request does. For the invite-to-defend request the new name is INVITE_MEMBER_DEFEND, which lines up with the InviteGroupMemberDefendReqMsg sub-message it carries. The old name probably no longer exists, so this call site has to follow.

I'm only changing the enum member. The Lua check, the sub-message fields, and the secret id and message text all stay as they are. The wire value probably stays the same, but that still needs a look. Other call sites are being renamed in the same pass. These include OPEN_MAIN_VIEW, GET_INVITE_SECRET_INFO, JOIN_SECRET_DEFEND, GET_DEFEDN_REWARD and the match, copy-admin and charge types. Any leftover old names would stop the build. The invite test should assert that the sent reqType is INVITE_MEMBER_DEFEND while still checking the id "s1" and the message text.